Registrations made through the container classes do not reach the container that resolution reads from. Almost every RegisterType and RegisterInstance overload writes to the container for a null tenant. Lookups such as GetGenericServiceImplementation read from the current tenant's container, found through UserIdentity.TenantID. A service registered while a tenant is active can then fail to resolve for that tenant, or resolve to something else. Registrations should go to the current tenant's container, the one resolution uses, across all the container classes. The comments that describe the old split should be corrected too.

In this class, the RegisterType overloads (Type/Type/name, generic TFrom/TTo, generic T, Type/name) and both RegisterInstance overloads call GetContainer(null, out containerName). The current-tenant method near the top is the exception: it calls GetContainer with Library.UserIdentity.TenantID, and its comment says "Unlike the other registration methods". The comment in the Type/Type overload states the problem outright: registration goes to the null-tenant container while resolution uses the current tenant. The other container classes follow the same pattern. Their GetGenericServiceImplementation comment admits that lookups use the current tenant while most registrations use null. The cause is simply that write and read pick their container by different keys.

The fix is to have every registration path pick its container the same way resolution does, by passing UserIdentity.TenantID to GetContainer. An alternative would be to point resolution at the null-tenant container. That would discard per-tenant separation, which is the reason GetContainer takes a tenant at all. So I align the writers with the reader. I keep the change to the container argument only. The name and lifetime-manager branching inside each overload is a separate matter that still needs its own look, and I don't touch it here. The comments that describe which cases register nothing stay as they are. Only the two comments that contrast registration with resolution change: "Unlike" becomes "Like", and the Type/Type overload's note now says registration goes to the current tenant's container.

The main edge case is registration that runs with no tenant set, for example during startup. There UserIdentity.TenantID is probably null or a default value. If it is null, the behaviour matches the old null-tenant path, but I need to confirm what TenantID and GetContainer return in that state. Code that registers per tenant after a tenant is established now behaves differently, and that is the point of the change.

The same substitution is needed in the sibling container classes, covering their RegisterInstance<T>, RegisterType and RegisterInstance overloads. The GetGenericServiceImplementation comment there also needs updating so it no longer claims registrations use a null tenant. A test should set tenant A, register a type or instance, and check that it resolves under tenant A. It should also check that the registration is not visible under tenant B. One more case should cover registration with no tenant set, to pin down where those registrations end up.